Files that are Windows-compressed or cloud placeholders are currently also flagged as links in the disk index, because every reparse point is marked as a link. Only genuine links should carry the link flag, so that compressed and cloud files are not treated as links.

Right now, as soon as an attribute's tipo equals TipoReparse, the code ORs Collegamento into t.Stato[osservato]. Only after that does it look at the resident data and read the reparse tag (marca), adding CompressoDaWindows for 0x80000017 or DelCloud when (marca & 0xFFFF0FFF) equals 0x9000001A. That means compressed and cloud files always end up with Collegamento set too. Anything downstream that treats Collegamento as "this is a link" will then handle them wrongly, for example by skipping them or not counting their size. I would check those consumers to be sure.

My fix is to stop setting the flag unconditionally and give Collegamento only to tags that are not recognized. That covers three cases: the tag matches neither known value, the resident data is too short to read a tag, and the attribute is non-resident. The last two stay links because we cannot classify them, which is the same conservative behaviour as before. Tests should confirm three things. A 0x80000017 tag produces only CompressoDaWindows. A cloud tag with any subpart produces only DelCloud. A symlink or mount-point tag, or a non-resident reparse attribute, still produces Collegamento.